Several problems in the temperature-detection code give wrong or unstable results. Devices with an ID other than 1 or 2 write their logs to whatever folder was used last, or to an empty path before that. The measured-face list handed to detection changes whenever a new face is added or the list is cleared. Region growing miscounts the seed pixel and reports nothing useful for a one-pixel region. Native calls get addresses of arrays that the garbage collector may move. Hot and cold area lists can surface stale entries from earlier frames. All of this should be reliable.

The log folder is picked by a chain that only knows DevID 1 and 2. Any other ID leaves `diretory` as it was from the previous call, which is an empty string the first time, and `Directory.Exists` and the write after it then act on that path. I want every ID to get its own folder. The lasting fix is a final `else` that builds `E:\log\` plus the ID. I keep the two explicit branches so IDs 1 and 2 still map to the same folders as now.

`SetMeasureFaceRECT` assigns `FD_RectTempreList` to `TD_RectTempreList`, so both names refer to one list. A later `AddMeasureFaceRECT` shows up in the detection list, and what `ClearRECTTempreture` does to it depends on whether it detaches or empties. I will take a copy instead. If no list exists yet, the copy is an empty list rather than null, so code that reads `TD_RectTempreList` does not need a null check. A test should add one face, set, clear, and still find a single entry. A second set with nothing added should give an empty list, not null.

In `RegionGrowY16` the seed's flag is written as 0x00 before the queue loop. That is probably not the value the loop uses to mark a pixel as visited, so a neighbour can probably enqueue the seed again and count its AD value twice. I will mark it 0xFF. I also start the extremes from the seed: `hightemperc`, `lowtemperc` and `maindot_x/y` take the seed's value and position. A region that never grows past one pixel then reports its own value and location instead of whatever the variables held before. The test I have in mind uses a 4x3 frame. Two flagged pixels holding 100 and 90 should give a count of 2, a sum of 190, and an extreme of 100 at (1,1). A lone pixel holding 90 should give 1, 90, 90 at (2,1). I still need to check that 0xFF matches what the loop treats as done.

The native `RegionGrow` call gets `Marshal.UnsafeAddrOfPinnedArrayElement` for `pAdArray` and `_arrLowTemprFlag`. That method does not pin anything, so a collection during the call could move either array. A `fixed` block around the call pins both for exactly as long as the call runs, and that is all this call needs. The `ADArray` and `CurveData` setters elsewhere have the same flaw, but the SDK keeps the pointer after the call returns. For those I hold a pinned `GCHandle` and free the previous one only after the new pointer has been passed on. The call still gets no image size, and I leave that alone.

At the end of the area detection, `Array.Sort` runs over all of `_HighTLinkedArea` and `_arrLowTemprArea`, unused slots included. Entries left from earlier frames can therefore sort ahead of this frame's and end up in the leading entries that the cursor builders read. Sorting only the first `_HighTemprAreaNum` and `_LowTemprAreaNum` entries fixes that. The EX path does the same with `_HighTemprAreaNumEX`. Clearing the whole array each frame would also work, but it costs more and does not match how the counts are already kept.

Tests can build a `TemprDetecting` with `FormatterServices.GetUninitializedObject`, because its Measure needs the native SDK. They can reach `RegionGrowY16` through reflection. Checking the sort ranges and the log path would need more setup, so I will look at whether they can be covered cheaply.